The activity calculation mishandles a card place entry recorded on the evening before a day. The previous day's last activity change should end at that place time, and the following day's changes should stay as they are. Right now the test card builder always puts the first place at 07:55 on the test day, so no test can cover this case.

The card builder writes the place block (0x0506) with a fixed first place time of Day plus 7h55m. The existing tests assert that the first day's last change runs to the day's end, with a duration of 11:59:59, because the next place is a day later. There is no way to build a card whose first place falls inside the previous day, so the boundary the fix targets has no coverage. I'll give Card an optional nullable DateTime parameter, firstPlace, and use it through a null-coalescing fallback to the current 07:55 time. Every existing Card() call then produces the same bytes, and the other assertions on this fixture stay valid. That beats adding a second builder method that would copy the whole block layout. Only the first place's time varies, and the second place at 17:10 stays where it is.

The test builds a card with the first place at Day minus 4 hours, which is 20:00 on the first day. It should pin two things. The first day's last change, which starts at 12:00, should now last exactly 8 hours. The second day's fifth change should have a 10-minute duration, which probably checks that the later place still ends that day's change and nothing spills across midnight. The real fix lives in CalculateActivities, which still needs a look to see how it matches places to days.